On the loan screens the repayment calculator and the repayment schedule ignore the account that is open. On the sarfaesi page and the suit page they only ask for a loan amount, although the account's amount, rate and term are already known. They should work from the opened account and show its instalment and schedule right away. Separately, saving a post-dated cheque record before any cheque has been entered should keep the record and put it in the authorisation queue, the same as any other save.

Today, clicking BTNRepaymentCalc on the page the first test opens, or BTNRepaymentSch on the suit page, lands on a prompt that reads "Enter the loan amount". The windows never take the figures of the account the page already holds. The account in these tests is 100000 at 10.50 % over 12 months. So the calculator should answer with the monthly instalment for those figures. By my own working that is 8814.86 for 12 months, and I should check it against the calculator's rounding. The schedule should list its rows, ending at instalment 12. The probable cause is that these buttons open the windows without passing the account's amount, rate and term, so the windows fall back to asking for them. Passing the opened account through is better than pre-filling the prompt on the page side. That way the windows work the same from every screen that reaches them.

There are edge cases to consider. The address window on the first page still has no customer and must keep asking for a customer ID. A page with no opened account probably still needs the old prompt. The schedule's last-row date of 01/01/2027 depends on the account's start date, so I need to confirm where that date comes from before I rely on it in an assertion.

For the post-dated cheque screen, choosing N and then saving with C before any cheque row is entered seems to drop or reject the record today. The fix should keep the header and file it as unauthorised. The tests should pin down the instalment text, the final schedule row, and the "waiting for authorisation" message after an empty save.